Exporting a folder of registrations with a password, and importing such an export again, both fail today because neither is implemented. The host needs both so it can hand a folder to the sync server and restore it later. A wrong password or bytes that are not an export should yield null, not an exception.

Right now `ExportRegistrations` and `ImportRegistrations` in `PridaZaImpl` just throw `NotImplementedException`. The class already has `sSerializer`, which turns a `RegistrationFolder` with all its registration and field types into XML for storage. I'll reuse it as the payload rather than invent a second format. The output will be the version as four bytes, then a 16-byte random salt, then the XML encrypted with AES under a key and IV derived from the password and salt. Import reads the salt at offset 4 and decrypts from offset 20.

The failure paths are the awkward part. A wrong password usually shows up as a padding `CryptographicException`. But it can occasionally decrypt to garbage, which then fails in the deserializer with `InvalidOperationException`. Mono reports a cipher text of the wrong length as `ArgumentException`. I'll catch exactly those three and return null. The test should export a folder holding a subfolder and a login, import it with the right password, and check that the subfolder name and field text come back. It should also check that a wrong password and plain text bytes both give null. The sample program can show the round trip too.